Drawing the label on a planning drawing object leaks GDI resources. Every paint call creates a font and a brush and never releases them, so heavy redrawing can slowly use up GDI handles. The text should still render exactly as it does now, but those objects should be freed right after use.

The draw method picks between two branches on whether toolTip is empty. The empty case draws bezeichnung in Arial 10. Otherwise it draws bezeichnung plus a newline plus toolTip in Arial 9. Both branches build a new Font and a new SolidBrush inline as arguments to g.DrawString and never dispose them. These wrap native GDI+ handles, and the finalizer frees them late, if at all, before a busy planning view repaints again. In a view that redraws often, handles pile up.

I wrap each Font and SolidBrush in a using block around the DrawString call, keeping the font sizes, color, draw2 rectangle and sf format as they are. I considered caching the fonts in static fields, but the brush depends on color for each call, and using blocks are the least invasive fix. Rendered text should come out the same. A sensible check is to repaint many times and confirm the GDI handle count stays flat.